Destroyed projectiles are not being removed from the per-type netId lookup dictionaries in ProjectileManager. When a networked object is unspawned, its identity's netId is cleared before OnDestroy runs, so the removal call looks up the wrong key and the stale entry stays behind. Mine deployers (HE and ION) need to be taken out of their dictionaries reliably when they are destroyed, the same as every other projectile type. Otherwise lookups can return dead objects and the dictionaries keep growing.

In Start, Projectile_MineDeployer adds itself to the HE or ION list and stores itself in dictionary_Projectile_MineDeployer_HE_netID or dictionary_Projectile_MineDeployer_ION_netID under netId. On destroy it removes itself from the list and calls Remove(netId) on the matching dictionary. The network identity's netId is cleared on unspawn before OnDestroy runs, so by the time Remove is called the key is probably zero and the real entry is never removed. The list removal works because it goes by reference. Only the dictionary breaks.

I'll record the key at registration time in projectileBase.netId_listed and use that same field for both the insert and the Remove. The other projectile types get the same treatment, including the MonoBehaviour ones that already read projectileBase.netId, and Ship gets its own netId_registered. I could instead search the dictionary by value at removal time, but that means a linear scan, and it hides the real issue, which is that the key changes after insert. Storing the key is cheap and deterministic. Each mine_type branch has to use the same stored value. A test should spawn an HE mine and an ION mine, unspawn them through the network layer, and check that both dictionaries no longer hold their ids.